Tests that drive the sample browser host have no way to tap a view the way a real device does. Tapping a view should raise the Tapped event and run the command of each single-tap recognizer on it. This lets tests exercise tap-driven sample behaviour without a platform.

Today this helper class can find the current page of a window, but nothing lets a test deliver a tap. MAUI's TapGestureRecognizer keeps its tap entry point, SendTapped, non-public, because the platforms call it. Raising Tapped alone would skip the command, and running the command alone would skip the event, so either shortcut diverges from a real tap. I'll call SendTapped through reflection so the recognizer does both, as it does on a device. I pass the view as the first argument and null for the rest, which keeps the call working if the method signature grows extra optional parameters.

I only include recognizers with NumberOfTapsRequired equal to 1, since a single tap shouldn't fire double-tap handlers. I copy the list with ToList before looping in case a handler changes GestureRecognizers while the loop runs. The "!" assumes the method exists. If MAUI renames it, the failure shows up loudly.

Separately, the sample's option view now binds its BindingContext to the sample's BindingContext, so tapping controls in the options should reach the sample's view model. A test should check that one call raises Tapped once and runs the command once, and that a recognizer requiring two taps is left alone.